The timeline format condition collection tracks which collection a condition belongs to through its own collection-specific accessor names, while other timeline collections (such as the value list) use owner terminology, and each collection exposes its timeline in a different way. This makes the code hard to follow and the designer awkward. Condition membership should use the same owner concept as the other collections, with the same behaviour: a condition belongs to one collection at a time.

Today the format condition collection attaches a condition with SetCollection(this) when deserializing, in Add and in AddRange. It detaches with SetCollection(null) in Remove and Clear, and it rejects a condition in Add when GetCollection() is not null. I am moving the condition to owner-based members: SetOwner for attach and detach, and an Owner property for the membership check. That way the same idea reads the same in every collection. The value list items are being switched to an Owner property setter at the same time. I turn the read into a property but leave the write as a method on the condition, so setting membership stays a deliberate act by the collection and not something any caller can assign casually. The order of operations does not change. Deserialization adds to InnerList and sets the owner before Index and DeserializeObject. Remove detaches and then calls UpdateIndexes. Clear detaches every condition and sets its Index to -1.

The condition class itself needs the renamed members. The designer also changes how it reaches each collection's timeline. It still calls SetCollectionInternal(null) on format conditions, which probably needs a look so that it ends up in the same state as SetOwner(null). Tests should cover four cases. Adding a condition that already has an owner throws InvalidOperationException. After Remove the Owner is null and the condition can be added again. After Clear each condition has no owner and an Index of -1. AddRange and deserialization both leave every condition owned by the collection with the correct index.